The main window's toolbar builder decides on its own which kind of tool each component gets: a popup menu when it has child items, a popup-control container for popup-control components, and a plain button otherwise. It also sets captions and tooltips itself. Other places that need the same tools, such as a ribbon or other menus, would have to copy this logic and could drift from it. Tool creation and toolbar-item setup for a component should be defined once and reused, and the toolbar should look and behave exactly as it does now.

Right now the loop over component infos skips any entry whose AddToToolBar is false. For the rest it picks a ToolBase subtype inline: PopupMenuTool if Items has entries, PopupControlContainerTool if the Type is ComponentType.PopupControl, and ButtonTool otherwise. It applies the caption and tooltip through a private SetCaption helper and adds the tool to manager.Tools. For popup menus it also builds a ButtonTool for each child, registers those tools, and adds them to the popup. Last, it adds the key to the toolbar and marks IsFirstInGroup. None of this depends on the main window, and all of it belongs to ComponentInfo.

I'll move it into extension methods in caltaVan.Components.Extensions. One method creates the tool, children included, registers it in a given tools collection, and returns null when the info shouldn't go on the toolbar. The other sets up the toolbar instance, including the first-in-group flag. I considered a static helper kept in this class, but anything else that needs these tools would then have to reference the main-window code. The popup content stays here, because it depends on PopupContent and on the injected content factory. So the caller still sets Control on any PopupControlContainerTool it receives. SetCaption goes away, since the extension now owns captioning.

The null return has to mean exactly what !AddToToolBar meant. Otherwise firstInGroup could be reset for an entry that never gets added to the toolbar. Tests should cover each tool kind, captions and tooltips on parent and child tools, child registration in both the manager and the popup, the null case, and the first-in-group flag after a separator.